When a game table opens, the phone card browser (and the desktop card zoom) shows up as if it were already open, even though no card has been zoomed. Both zoom panels should stay hidden until the player actually zooms a card, so the table isn't cluttered at the start.

In the `Scenes` setup, the HUD gets wired up: `pReconnectFailed` is explicitly deactivated, and the card manager and `pZoomCardPhone` get their prefabs. But nothing deactivates `pZoomCardPhone` or `pZoomCard`. They probably keep whatever active state the prefab or scene gives them, which leaves the zoom panels open on a fresh table. The simplest fix follows the pattern already used for `pReconnectFailed`: set both zoom panels' game objects inactive right here, before `pZoomCardPhone`'s prefab assignment. Opening code presumably activates them when a card is zoomed. I still need to check that path, so deactivating here doesn't leave zooming broken.

Deactivating the GameObject doesn't touch the `pPrefabCard` assignment or the zoomed-card template instantiated next, so that setup still runs. A test should pin it down. Once the opening hand is on screen, the screen dump should contain no "pZoomCardPhone/" entry.